The configuration package items model no longer builds against the current schema and search utility definitions. Several enum members it refers to now go by different names: the view's additional fields for equipment and billable cost type, the package item's billable item field, and the search group operators. The class needs to use the current names so it compiles again. Dropdown building, caption setting and search filtering should work exactly as before. Nothing about which items or costs are offered, or how rows are labelled, should change for users.

Today this model refers to Schema.View.ConfigurationPackageItemList.AdditionalFields.Equipment and Billable_Cost_Type_Guid, to Schema.ConfigurationPackageItems.Fields.Billable_Item_Guid, and to Utilities.Search.SearchOperator.GroupAnd and GroupOr. These no longer match the current schema and search definitions. The same kind of drift probably runs through other models too, where schema field names and namespace paths are being brought in line. The fix here is to point each reference at the current member. For the fields that is Equipment_Name, BillableCostTypeGUID and EquipmentServiceItemGUID. For the operators it is the bracketed [AND] and [OR]. The brackets are needed because And and Or are reserved words in VB.

The behaviour must not move. The group operators only decide how items in a search group are joined. Everywhere GroupAnd was used, conjunction is still wanted. That covers the entity-name group, the outer group in the availability dropdown, the billable cost filter on inventory items, the package filter in the cost and item dropdowns, and the equipment service type filter. Both dupeNamesGroup instances still need disjunction. The first keeps an item that no package uses yet, or the one the current package item already holds. The second accepts a matching Package or a NULL one. So it is a one-for-one swap with no change to the logic.

The field renames need more care, because these enums are not just symbols. Their ToString() values serve as DataSet column names, as HashTable keys and as search field names. After the rename, the column lookups in the caption routine must resolve to columns that really exist in the returned DataSet. The packItemGuid lookup and the stEquipField lookups must use the same keys that callers write into p_modelState.HashTable. I will check that callers build those keys from the same enum members, not from string literals. If they use literals, they need the same update, or the lookups will silently miss or throw on CType.

One reference needs a closer look. The equipment filter near the top builds a Boolean search item from the stType flag, and its field now becomes Equipment_Name. I need to confirm which underlying column the Equipment_Name member names. A Boolean comparison against a text column would fail at query time, not at compile time. The caption for the EquipmentServiceItemGUID column still comes from EquipmentServiceItem.Fields.Entity_Name. That text stays the same, as do the Billable_Cost caption and the Billable_Cost_Guid caption, which are not renamed.

I considered adding aliases to the schema enums so the old names keep compiling. That would leave two names for one column and hide the drift. Updating the call sites keeps a single name per column, matching what the other models are doing. Every occurrence has to move together. That means the dropdown routines, GetDropdown_ForDataset_ApplyDropdown for the subcost table, GetDropdown_ForEquipmentFields_BuildTable, and the precedence branch that chooses between the type key and the cost key.

A test should confirm that the project builds and that the generated WHERE clauses for each dropdown are unchanged: AND-joined outer groups, with the OR group covering "unused or current" items and "this package or none". It should check that the DataSet columns carry the expected captions, with the cost caption followed by " Type" and " Name". It should check that looking up the billable cost type GUID and package item GUID from the model state HashTable still finds the values callers place there. Finally, it should run the equipment Boolean filter against a real query to confirm the column accepts a Boolean comparison.